When I pick a different account from the saved-user list on the login control, the "remember password" and "auto login" boxes can stay ticked from the account picked before. Each account should show only its own saved settings, so nobody's password or auto-login is stored by mistake.

Both click handlers, the one for the Label and the one for the PictureBox inside a ctlUserList entry, fill in the avatar and user name. When IsSavePassWord is above zero they put the saved PassWord in tbPwd, and that branch probably ticks checkPassword too. Nothing in either handler ever unticks checkPassword or cbAutoLogin, though. So picking an account with a saved password and then one without leaves both boxes in their old state, and a login would then save settings the second account never chose.

The fix is to set both boxes to false in each handler before the IsSavePassWord test, and let the account's own settings tick them again. Resetting first is simpler than adding an else branch that might miss a case. The two handlers repeat the same code, so both need the same lines. A test should select a saved-password account, then one without a saved password, and check that both boxes end up cleared.